The campaign play tests cheat on stage 1-1. Before playing it, they set the stage's tutorial to null, so a new player's first level is never played as it really ships. Only the tutorial's own test sees that flow.

The campaign tests should play stage 1-1 the way a new player does: tap the start panel, go through the tutorial when it plays, then win the level. This would catch a bug where the tutorial blocks or breaks the campaign's progress, energy or unlocks.

Today `WinLevel` runs 0.6 seconds and clicks the `MissionStartPanelHUD` button. It then runs until the state is `Play`, lands the runner and holds the screen until the `BaseGoal` is reached. Two campaign tests get through stage 1-1 only because they first set `Stage(1).tutorial = null`, with a comment that the tutorial has its own test.

I want to drop that nulling and let `WinLevel` handle the tutorial itself. After the start-panel click, if `GameManager.instance.IsPlayingTutorial()` is true, it walks the tutorial and then carries on as before. The step-by-step walk (jump at the fence trigger, roll at the shooter's shot, hold to the buoy) already exists in the level test. I'm lifting it, together with helpers like `Runner`, `Land`, `Swipe` and `HoldScreen`, into a shared partial of `GameTest`. That way both test classes call one walk instead of keeping two copies. `WinLevel` then uses the shared `Runner()` instead of its own cast.

The check on `IsPlayingTutorial` matters, because later stages and replays have no tutorial and must skip the walk. The level test's `StartLevel` stops nulling the tutorial too. It enters as a saved player who has already won 1-1 and 1-2, so `EnterCampaignStage` takes a count of won stages. There is also a scoring edge case: the tutorial's still enemies should count as neither a kill nor a mercy, so they don't skew the level's results. The campaign tests should still pin the energy left after starting 1-1 and the win that unlocks stage 2, now with the tutorial played.